In LibraryItemComparer's compare method, the local that holds the result of the sort switch is named `use`. That name says nothing about what it holds and reads like a verb. It should get a name that shows it is the primary ordering result. Sorting behaviour must not change.

The compare method switches on `_sort` and stores the outcome in a local called `use`. Newest and Oldest compare `Added`, Title compares text, Rating goes through `Then`, and the default compares `FileName`. If that value is zero it falls back to an ordinal ignore-case comparison of `Path`. Otherwise it returns the value. The name `use` hides the fact that this is the ordering result for the chosen sort. The next reader has to work that out from the switch. I'll rename it to `order`, which matches what the value is and sits well next to the `Path` tiebreak.

This is only a rename. I'm not restructuring anything, such as folding the tiebreak into the switch, because that would risk changing how ties resolve. Every reference is a local inside this method, so nothing else needs to change. Existing ordering tests should still pass unchanged. A test that pins the `Path` fallback on equal primary keys would be worth having, if one doesn't already exist.